In the spinner adapter, the local variable that holds each row's height is called heightInDp. The value it holds is really pixels, because it comes from converting 68 or 34 dp with ApplyDimension. The misleading name invites future unit mistakes. The variable should be named for what it holds, with behaviour unchanged.

In the view setup, each row's height is computed with TypedValue.ApplyDimension using ComplexUnitType.Dip. That gives 68 dp for dropdown rows and 34 dp for the closed spinner, converted through the view's DisplayMetrics and cast to int. The result is a pixel count, which is what LayoutParams.Height expects. Naming it heightInDp suggests the opposite. Someone reading it could "fix" it by converting again, or could pass a raw dp number in its place, and either would be wrong on any density other than 1.0.

The fix is a rename to heightInPx, both at the declaration and at its one use on convertLayoutParams.Height. I'm not touching the computation, the int truncation or the padding logic. The variable is local, so nothing else in this file depends on the name. Other files probably have the same dp/px confusion and still need a look. There's no behaviour to test beyond confirming it still builds and rows keep the same height.